The Core namespace code has casts that add nothing: null is cast to Cursor and to Version, a lambda passed to ThreadPool.QueueUserWorkItem is wrapped in a WaitCallback cast, and a ManualResetEvent is cast to WaitHandle. These casts make the code harder to read. They should go, and behaviour must stay exactly as it is today.

SetAppCursor returns a null that is cast to Cursor. NewVersionExists compares LatestVersion with a null cast to Version. ServiceCheck.Start wraps its lambda in a WaitCallback cast, and the Waiter getter casts the ManualResetEvent field to WaitHandle. The compiler can work out each of these on its own. The return type fixes the type of null. QueueUserWorkItem takes the lambda without help. ManualResetEvent already derives from WaitHandle. So I can drop every one of these casts.

The one I have to check is the comparison with null on Version. Without the cast it could resolve to a different operator. Version declares its own != for two Version values, and with one side typed as Version the bare null should still pick that same operator, so the logic does not change. The lambda is also fine: QueueUserWorkItem probably has no other one-parameter overload that makes it ambiguous, but a build confirms that. There is no behaviour to test beyond the project compiling and the existing update-check paths returning the same results.